The XML doc comments on the tests in SoltaRix.Tests open with short codes such as "J1/J3:", "J5:" or "J25/J29:". Nothing in the comments explains them, so a reader of a test cannot tell what they mean, and they can go stale without anyone noticing. Each summary should say in plain words what the test pins down, starting directly with the description. The text that follows the prefix is already clear and should stay as it is. This should hold across all the test files, not only one.

The summaries in this test file start with tags like "J1/J3:", "J3:", "J5:" and "J25/J29:", and then a sentence that explains the behaviour the test checks: the en-us fallback for a language with no package, the start-up picture effect and colour mode, the second language package holding every en-us key, the registration reminder key for each build, and the ShopResource pack URIs. The tags add nothing a reader can use. Nothing in the test code refers to them, and the described behaviour stands on its own without them. I think the cleanest fix is to drop the prefix and capitalise the first word of the sentence that is left. I could turn the tags into a proper reference instead, for example a trait attribute. But nothing in the code explains what they refer to, so I would only be keeping a mapping I cannot check.

The same prefixes also appear in the visualizer, file-naming and device test files. I am doing those too, so the style is the same everywhere. Where a tag carried a topic word, as in "J16 desktop detection" or "J20 magnifier", I keep the topic word as the start of the sentence ("Desktop detection", "Magnifier", "Hot-plug"), because it still tells the reader something. Inline references that explain something, such as "(GALVALIX: next test)", stay, since they point to a real neighbouring test and not to an unexplained code.

Only comments change. Test names, attributes like [Theory], [InlineData] and [Fact], and all test bodies stay as they are, so the tests behave exactly as before. No new test is needed. The one check is that the project still builds with well-formed XML docs, and a quick search afterwards for any leftover "J" plus digit prefix.